The workflow engine and trigger enums have been revised. The old "none" trigger event is now an explicit unknown value, and the device-state event has a clearer name. Workflow and step statuses gain a "not evaluated" starting state in place of "pending". The storage mapping layer still refers to the old members, so it no longer builds against the updated models. Bring the mapping code in line so the code compiles and persisted workflows and triggers keep round-tripping. Empty stored statuses and unparseable trigger events must map to the new default states. Device-state events must still be saved for device-state triggers.

The mapping code converts between storage entities and workflow models. For a trigger, it parses `entity.EventTriggerValue` into `TriggerEvent` and falls back to `TriggerEvent.None` when parsing fails. When writing back, it copies `DeviceStateEvents` onto the entity only when `TriggerEventValue` equals `TriggerEvent.DEVICESTATE` and the list is not null. For device workflows and device workflow steps, an empty or null stored `Status` defaults to `Pending`. Anything else goes through a case-insensitive `Enum.Parse`. All four of those member names are gone from the revised enums, so this file fails to compile.

The fix is mostly renaming at the use sites. The unparseable-trigger fallback becomes `TriggerEvent.Unknown`. The device-state check compares against `TriggerEvent.DeviceStateChange`. Both status defaults become `NotEvaluated`. I am not adding compatibility shims, such as keeping obsolete aliases on the enums. That would keep two names for one meaning alive, and the enum revision was meant to remove that. Semantically, "not evaluated" also describes a freshly loaded, never-run record better than "pending" did.

The enum revision, or whatever came with it, probably also brings a second `OverrideModel` and a second `ResourceType` into scope through the namespaces this file already imports. I am pinning each one with a using alias: `Core.Model.OverrideModel` and `LanvaRen.UEM.DesiredStateManagement.Entity.ResourceType`. That avoids fully qualifying every reference further down the file. I still need to confirm those are the types the existing code meant, and that nothing in the file wanted the other variant.

Stored data needs some thought. Entities hold enum values as strings. `entity.TriggerType` is written with `ToString()`, and the device-state events are gated on the trigger event value. Rows written before the rename may contain "DEVICESTATE" or "None" as the event value. In the code I am touching, `Enum.TryParse` on those strings now fails and falls to `Unknown` rather than throwing. That degrades quietly, but a device-state trigger saved under the old name would read back as `Unknown`. I need to check whether a data migration or a string mapping exists elsewhere. The status path is harsher. A stored "Pending" hits `Enum.Parse`, which throws if `Pending` no longer exists on `WorkflowStatus` or `WorkflowStepStatus`. Whether that can happen depends on what was persisted before, and that needs a look.

Other places probably reference the same old members, such as the trigger evaluation, the workflow runner, and any API mappers. Those have to move together with this file. Whatever writes `EventTriggerValue` should also be checked, to make sure it emits the new names.

Tests should pin down several things. A trigger entity with an unparseable event value maps to `TriggerEvent.Unknown`. A model with `DeviceStateChange` and a non-null event list writes that list to the entity. A model with any other event value does not write the list. Entities with null or empty `Status` produce `NotEvaluated` for both the device workflow and the device workflow step. A stored status string in a different case still parses. A round-trip test of a device-state trigger through entity and back would catch a name mismatch between writer and reader. If legacy "Pending" or "DEVICESTATE" strings can exist in storage, a test should document how they are handled.